The test harness can only exercise the object model path. Every query run and every commit goes through the object-model code, whatever access mode a test chooses. As a result the web-service back end, which reads lists, views and subsites and writes changes over SharePoint's SOAP services, cannot be tested against the stub site. We want tests to be able to pick web-service access, switch modes partway through a test, and compare the tree views the two modes build. That way the web-service path can be checked against the object model's behaviour.

Right now the harness's Open sets Common.sharepointAccess and derives Common.useDefaultCredentials from it inline. Run always resolves tables through OM_Common.getTablesInQuery, and Commit always calls OM_Common.upgradeSharepointLists. Choosing WebService in Open changes the flags but not the code path, so a web-service test would quietly test the object model. The new WS_Common class has its own getTablesInQuery and upgradeSharepointLists. The harness needs to send calls to whichever class matches the current mode.

I'll move the two assignments into a public UseMode helper and call it from Open. A test like "committed changes are seen in the object model" then commits through web services, calls UseMode(ObjectModel), and reads back through the other path. The credential rule has to move with the mode. The object model here runs only with default credentials, because impersonation is Windows-only. The web services take the explicit username, domain and password that Open sets. Run and Commit then branch on Common.sharepointAccess at call time rather than at Open, so a mid-test switch takes effect straight away.

To compare trees I'll add a Flatten helper. It walks a TreeNodeCollection depth first and emits Name, Text and ImageKey for each node, so two TreeViews compare as plain string arrays and ordering differences show up. The tests should pin down several things. A view-based select and a subweb select through web services. Web-service commits being visible through the object model. Commit refusals, such as document libraries, read-only ID, and an item deleted before the commit. The web-service tree flattening to the same sequence as the object model's tree.